The host-list jobs (loading hosts from a text file, dropping a file on the grid, removing selected rows, importing notes or MAC addresses, exporting selected rows) each stop at a message box or file dialog, so the tests cannot exercise them. Tests need a way to answer those windows the way a user would, so this behaviour gets covered.

The test helpers already open the main form, read grid cells, and poll with WaitFor until a condition holds. Nothing handles a modal window. Once a job calls into a dialog, the test thread sits inside that dialog's message loop until someone closes it. So the answer has to be arranged before the call and has to run on the same UI thread. A background thread is the obvious alternative, but it would be touching controls it doesn't own. A System.Windows.Forms.Timer fits better: it ticks inside the modal loop. On each tick I scan Application.OpenForms for the first form whose Modal is true, stop the timer, and act on it.

To act, I walk the control tree recursively, because buttons and the file-name box can sit inside panels. If a file name is given, I set it into the first editable ComboBox, meaning one whose DropDownStyle is not DropDownList. Then I click the first Button whose text starts with the given prefix, such as "Open", "Save" or "OK". This assumes the app's message boxes and file dialogs are Form instances laid out that way, which I still need to confirm. If no modal ever appears, the timer keeps ticking, so each test should call Answer exactly once per dialog it triggers. The tests should pin down the hosts read from a file (including a note after "|"), the hosts added by a drop, the rows hidden and counted on removal, notes and MACs landing only in the selected rows, and the pipe-delimited export.